After a game over, a thunder flash that was mid-way can leave the scene ambient light stuck at flash brightness. Switching from one thundery weather preset to another also leaves two thunder loops running, so flashes double up. Ambient lighting should end in its normal state and flash at the intended rate.

OnGameOver clears isAmbientCyclingActive, calls StopAllCoroutines and starts SetRain(false). A flash coroutine stopped partway never restores RenderSettings.ambientIntensity, so whatever value the flash last wrote stays. I reset it to lightIntensityThunderNormal right after stopping coroutines. That value is what a finished flash returns to, so the fix needs no changes to the flash code. DayNightCycle.OnDeath has the same problem, so it gets a matching reset to m_nLightIntensity.

The thunder loop runs while isThundery is true. A later thundery preset starts another loop, and isThundery stays true, so the old loop never exits. I capture index in thunderIndex when the loop starts. After each 3-to-7-second wait, the loop breaks if index no longer matches. I chose this over keeping a Coroutine handle and stopping it, because it needs no new fields. The index is only checked after the wait, so the old loop can sleep through one more delay before it quits. A test should flash, trigger game over, and check the intensity is back to normal. It should also switch between two thundery presets and check that only one loop keeps flashing.